The minimum delay for local notifications (free pack, unlocking slot, victories pack) is written as the bare number 180 in three separate places. This makes the intent unclear and lets the three values drift apart if someone edits only one. The minimum wait should come from one named, shared value so it is self-explanatory and can be tuned in a single spot.

Right now each notification path sets its own floor. The free-pack notification clamps the seconds until FreePackAvailableTimeStamp with Math.Max against 180. The active-slot notification does the same with the unlocking slot's TimeLeft. The victories-pack notification passes 180 directly as its delay. These are all the same rule: never schedule a pack notification sooner than three minutes. Spelling it out three times hides that. I want to replace each literal with a shared constant on the project's Constants class. Since no other file changes, I need to confirm that a seconds-valued constant equal to 180 probably already exists there.

The behaviour should stay exactly the same. The two clamped cases still take the larger of the computed wait and the floor, and the victories case still uses the floor as its whole delay. The constant must stay an int in seconds, because AddNotification and the Math.Max calls work with int seconds. A test should check that an already-passed free-pack timestamp, a nearly finished slot, and an available victories pack each still produce a 180-second notification.